Every predefined house tile appears under the structure tab in the build menu, ground decor included. Ground decor tiles should be listed under the ground tab. That way players find floor coverings where they expect them and the structure tab holds only actual structures.

HouseTile in IslandScene builds every MansionTileLoader.PredefinedTile with a hard-coded groupIdx of "tab_structure". The tile's stage still comes from the layer argument. So a GROUND_DECOR tile gets filed under the structure tab, and the menu grouping does not match the layer. The fix is to pick the tab from the layer HouseTile already receives. GROUND_DECOR maps to "tab_ground" and every other layer keeps "tab_structure". I prefer this to adding a group parameter, because that would force every caller to repeat information the layer already carries, and the two could drift apart.

Before relying on "tab_ground", I still need to check that the tab exists wherever the build menu groups are defined. I also want to look over the call sites to confirm that no other layer needs its own tab. A test should build a GROUND_DECOR tile and check that its groupIdx is "tab_ground". It should also build a tile on some other layer and check that it still gets "tab_structure".